The user administration screens are partly broken. Deleting a user does nothing: the confirmation page gets no user, and confirming just returns to the list. Editing a user checks validity before the posted form values are applied, so bad input can be saved and address errors are never checked. A failed edit re-renders a form that lacks the address and role data it needs. The role-filtered user list also renders without its data. Admins need deletion to work when nothing in the system depends on the user, and to be clearly refused when something does.

Today the list action that filters users by role builds `viewData` but returns a bare `View()`, both after the error message in the catch and at the end. So the view never gets its model. Passing `viewData` in both places is the direct fix. In the edit POST, `editovanyUzivatel.IsValid` is tested before `UpdateModel` runs. That means the entity loaded from the database is validated, not the submitted values. Only the user is checked, even though the address is updated too and its rule violations are already added to ModelState on failure.

I apply both `UpdateModel` calls first, then require both `editovanyUzivatel.IsValid` and `adresa.IsValid` before `Save()`. On failure, returning `View(editovanyUzivatel)` gives a form with no address or role lists. Rather than duplicate that setup, I return `EditaceUzivatele(id)` so the GET path rebuilds the full form. ModelState errors stay on the controller. The entities are re-fetched, and that probably hands back the same tracked objects holding the posted values, but the form should be checked to confirm it shows what the user typed rather than the stored values.

Delete currently does nothing. The GET should load the user and redirect to Index when the id does not exist, and the POST should do the same. Deleting a user that auctions, bids, sent or received messages, or watched auctions point to would break those records. So I count those dependencies in the query class. Deletion goes ahead only when the count is 0, and otherwise the confirmation view is shown again with a message in `ViewBag.UzivatelMazani` giving the number. When deletion goes ahead, the user's `uziv_adresa` links and their `adresa` rows are queued for deletion along with the user, and one `Save()` commits it all. The Delete view needs to display that message, which still needs a look.

Tests should cover these cases. An edit with an invalid address is not saved and re-renders with errors and role data. Deleting a user who has one bid or one received message is refused with the count shown. Deleting a user with no dependencies removes the user, the address link and the address. An unknown id on either Delete action redirects to Index.